When WPF traces a binding error, the handler's listener should raise a BindingException whose Message is WPF's own text and whose Information carries that trace's details: process id, timestamp, date and time, and call stack. Today there is no way to build such an exception from a message plus its gathered information. Both types should also live in Calbevan.UnhandledExceptionHandler.Classes.

BindingException is a sealed, serializable exception. It keeps its details in a private information field hidden from the debugger, and it has a serialization-related member that demands SerializationFormatter permission. Nothing lets the listener create one that carries both the traced message and a filled BindingExceptionInformation. So a binding error cannot surface with WPF's wording and its trace details. I will add an internal constructor that passes the message to the base Exception and stores the information through Information. Internal keeps creation inside this assembly, where the listener collects the "name=value" option lines; outside code only catches and reads the exception. Going through the property rather than the field keeps any logic in the property's setter; I still need to check what that setter does.

Both types move to the Calbevan.UnhandledExceptionHandler.Classes namespace together. Files that use them, including the listener's, then need a using for it, and callers elsewhere probably need checking too. A test should drive a TraceSource at Error level with the listener attached. It should assert that an error throws a BindingException whose Message matches the traced text, and that its Information holds the current process id, a positive timestamp, a recent DateTime and a non-empty call stack. It should also check that harmless errors are passed over while the next real error still throws.